getExportMasterListByID is meant to take an export master id, but passing a master such as J20M returns no rows. It only finds something when given a single detail id, and the current test hides this by passing J20D1. It should return every detail row of the given master. Salute lookups should also be covered with compound conditions.

The export query in getExportMasterListByID filters IntExportDet on IntExportDetID while comparing it to the exportMastID argument, so a master id matches nothing. The existing test passes the detail id J20D1 and checks one ColName, VCH, which confirms the wrong behaviour. I am moving the filter to IntExportMastID, so the test has to change with it. It should call the method with J20M and check the full set of detail rows, expecting "DATE,VCH" in the same ordering as the "J20D2,J20D1" assertion on getExportMapDetList. That way a query that still matched one row by detail id would fail. I am reusing mine with extra arguments that read the ColName column; the helper probably needs to accept those, and I still need to confirm that.

In the same batch of fixes, the Unit queries lacked parentheses around an OR. So I am also testing getSaluteByPLGrpCode with a condition that contains AND, "PLParentId = 'J14G' AND StrCode IS NOT NULL". It should still return DR,MR, which shows that a compound caller condition combines correctly with the method's own filters.